Several comments around the report and permission wizards say that values are quoted by ReportHelpers.Quotes, while the code next to them calls mGlob.Quotes. The comments should name the helper that is actually called, so readers don't go looking in the wrong module.

In frmBRWizardForPermission, the shared-folders query builds its WHERE clause with NTFSSecurityManagementSuiteCommon.mGlob.Quotes(strCurrentFolder). The comment above it says the folder value is quoted by ReportHelpers.Quotes. That is misleading, because anyone tracing how the ReportID value is quoted would open the wrong helper. The same stale wording shows up in other comments: the server IN-list builder, the DAC wizard share list, the ReportSearchControl summary and the power-search host list. Each of those sits next to a call to mGlob.Quotes.

In this file I only correct the comment. The query string and its behaviour stay as they are. I keep the comment about the table prefix and the resource path being empty for backend 0. Alongside this, some call sites are being moved between DataAccessLayer.DatabaseHelper, ReportHelpers and mGlob, so a grep for ReportHelpers.Quotes afterwards should turn up no comment that contradicts the code. No test is needed for a comment-only change beyond a clean build.